The search phrase panel has three built-in root groups: standard, my, and project search phrases. They should not be deletable, and each should show a readable, localized title. A group a user creates, such as "Chairs", must remain deletable and show the name the user gave it. Nothing pins this down today, so a regression would go unnoticed.

The group row takes its title from TryLocalizeConverter, which calls LanguageManager.TryResolve. Delete is enabled only when a group's IsReadonly is false. The root groups come from two places: StandardSearchPhrases and CustomSearchPhrases in AppSettings, and InitializeProjectSearchPhrases on PTPhraseBuilder. A user group comes from CreateShallPhraseGroup. I need to confirm that the roots are built with IsReadonly set and that their Title is a resource key that TryResolve turns into "Standard search phrases", "My search phrases" and "Project search phrases". I also need to confirm that a plain user string like "Chairs" comes back unchanged, since TryResolve presumably falls back to the input when it finds no resource. If any of this fails, the builder code needs adjusting.

I'll add a test in DemandParsingTests using TestRoot.Instance. It asserts that all three roots are read-only and that their titles resolve to those exact texts in order. It then asserts that a group created from "Chairs" is not read-only and keeps "Chairs" as its resolved title. This covers the edge case where a user name could be mistaken for a localization key.